Basement walls meant to be modelled as free, explicitly defined walls are not picked out correctly when the FE model is imported. Their check compares the wall's general connection type against a generic support-condition enum value rather than the basement wall's own mode. Free walls should be recognised reliably so their end nodes are generated as intended.

In the loop over Project.BasementWalls, the "is FREE NODE" branch runs only when ConnectionTypeGeneral equals enumSupportCondition.NONE. Inside that branch the code builds free end nodes (FEnode3D) at the start node, from ZBASE up to TopElevation. The trouble is that ConnectionTypeGeneral probably no longer means a support condition. The basement wall class appears to express this state through its own mode values, so comparing against enumSupportCondition.NONE relies on the two enums happening to share an underlying integer. That either picks the wrong walls or breaks as soon as either enum is renumbered. The related unit-system checks elsewhere are being moved onto UnitConversion.enumUnitSystem.SI for the same reason, so values are compared against the type that actually defines them.

I will compare against BasementWall.ModeExplicit, which the wall class itself owns, and leave the node construction untouched. Every other place that reads ConnectionTypeGeneral against enumSupportCondition still needs a look, as do the branches that handle the other modes. A test should set up one explicit-mode wall and one wall in another mode, then check that only the explicit wall gets the free nodes at ZBASE and TopElevation.